The plant wrappers each carry their own copy of the native-pointer bookkeeping, typed getters and setters, and dispose/finalizer code, and the copies have drifted apart. The plant wrapper in particular reads and writes its native object directly, with no read-only check, and deletes it on dispose whether or not it owns it. I want both plant classes to follow the same ownership, read-only and disposal rules as the other toolkit wrappers (the document and image map). Their public API should stay the same, and so should the ConstException text that names the class.

Today MArPlantDef declares its own m_ptr, m_cptr, m_pOwnerObject and m_bDoDelete. Its parameterless constructor allocates a CArObject with OperatorNew and marks it owned. It has a private WritePtr that throws MIROZO.ConstException("MArPlantDef", name), a private set of GetF/SetF, GetI/SetI and GetS/SetS helpers, and a full Dispose(bool)/Dispose()/finalizer trio that deletes only when m_bDoDelete is set. MArPlant is thinner and looser. It has a single m_ptr allocated in its constructor, and Age, Topiary, Location and SetAxes call NativeMethods.ArObj_* on m_ptr directly. Its Dispose(bool) disposes m_def when disposing and then calls OperatorDelete on m_ptr unconditionally.

MArDoc and MArImageMap are moving onto a shared generic base, MArDisposableObject<CArObject>, built on MArEngineObject<T>. MArEngineObject already holds the four fields, the borrowed and owning constructors, a WritePtr, and the typed helpers, including GetB/SetB and GetC/SetC. The three-float SetC stores a point or vector as a colour with alpha 0. The plant classes are the obvious next pair. Keeping their copies means two more places to fix whenever the pattern changes, and MArPlant has already drifted: it skips the const check and ignores ownership.

So I derive both classes from MArDisposableObject<CArObject> and delete the duplicated members. MArPlantDef keeps an empty public constructor and forwards its (ptr, handleDelete, owner) constructor to base. The allocation probably moves into the disposable base's default constructor, the same one MArDoc now relies on before calling ArDoc_ArDoc on m_ptr; I still need to confirm that. MArPlant loses its explicit constructor, so C# supplies a public parameterless one that chains to that same base constructor. Its accessors become one-liners over GetI/SetI, GetB/SetB and GetC/SetC, and the Location getter takes r, g and b from the returned ArNxtColor. Its Dispose(bool) becomes an override that still disposes m_def when disposing, nulls it, and then calls base.Dispose(disposing). The Dispose() method and the finalizer come from the base. I keep the MarshalAs attributes on Topiary and Dispose so the signatures stay as they were.

I considered the smaller step of just adding a const check to MArPlant in place. I rejected it because the base already carries every helper these classes need, and MArDoc and MArImageMap set the pattern. There is one subtlety. The base WritePtr names the exception after the first type in the toolkit assembly, walking up from GetType(). That gives "MArPlantDef" and "MArPlant" even for user subclasses, so the message text MArPlantDef produced before does not change.

Some behaviour does shift for MArPlant, and I want it to. Reads now go through m_cptr and writes through WritePtr, so a wrapper with no writable pointer throws ConstException instead of handing null to native code. Native deletion now follows m_bDoDelete instead of always happening. InternalPointer on MArPlant still returns m_ptr, as before. I have to check that the base Dispose nulls both pointers, so that a second Dispose or the finalizer after Dispose does not double-free. I also need to check that no other code reached into the removed private helpers or relied on MArPlant's old constructor side effects.

Tests should pin down several things. A default-constructed MArPlant round-trips Age, Topiary and Location. SetAxes values read back through Normal and XAxis. A MArPlantDef setter on a read-only wrapper throws ConstException naming "MArPlantDef". Disposing a MArPlant disposes its PlantDef, and calling Dispose twice is harmless. A non-owning wrapper does not delete native memory it was only handed.